The signature check that verifies a SHA-1 hash against an RSA public key keeps all of its work nested inside a scoped block around the RSA provider and returns from the middle of that block. Please flatten it into a straight sequence of steps. The provider must still be released once the check is done, and the true or false result must come out exactly as it does today. The goal is a method that is easier to read and step through, with no change in which signatures are accepted.

Right now the method builds a 2048-bit RSACryptoServiceProvider inside a using statement. It imports the modulus and exponent from GetRsaParameters_2048_Bit_PKCS1_v1_5(publicKey) and wraps the provider in an RSAPKCS1SignatureDeformatter. It sets the hash algorithm to "SHA1" and returns VerifySignature(base64Hash.internalArray(), signature) straight from inside the block. The logic is correct. The issue is shape: the whole body sits one level deep, and the return happens inside the scope, so the point where the provider is released is implicit.

I'll declare the provider as a plain local and move the steps out to method level, keeping the comments. I'll store the result of VerifySignature in a local, call rsa.Dispose() explicitly, and then return the stored value. That keeps a single release point right before the return. A using declaration would also flatten the body, but I'd need to confirm the project's language version allows it.

One edge case needs a look. If ImportParameters or VerifySignature throws, the explicit Dispose is skipped, which the using statement guarded against. Wrapping the work in try/finally would keep that guarantee while staying flat, so it is worth weighing before settling. Nothing else in the method changes, and the callers should see identical results. Tests should pin down that a valid signature over the expected hash returns true, and that a tampered signature or a different hash returns false.